The provider field service list in the HIS admin area does not page correctly. The grid receives every matching row no matter which page is requested. The reported total counts distinct locations instead of provider–location pairs, so the pager shows the wrong number of pages. Paging and the total should agree, with or without a search term.

The action builds `model` from ProviderFieldService, filtered by parent location and by a name search. It computes `total` by projecting only `LocationId`, taking Distinct, and counting. That counts locations, not the rows the grid shows: a location with several providers counts once. The row query then projects location and user fields and applies Distinct and ordering. It never applies `offset` or `limit`, so the whole set comes back every time. When a search term is present, the code overwrites `total` with `curr.Count()`, which only works because nothing is paged.

I'll add `UserId` to the count projection so `total` counts distinct location/user pairs, which matches what the row query dedupes. Then I'll apply Skip(offset) and Take after the ordering. A `limit` of 0 should mean no limit, so that case uses int.MaxValue. With real paging the search override would give a page count, not the full count, so it goes. The Row numbering still starts from `offset`, which stays correct per page. A test should check that `total` stays constant across pages, that the pages cover all pairs without overlap, and that `limit` 0 returns everything.